Clicking to choose an institution on the update request form fails when the person has no workplace yet, or when no person is set. Choosing an institution should work in that case too, filling a fresh workplace, so users don't have to set one up first.

ChooseInstitution opens an InstitutionChooser whose DataContext is Model.Person.Workplace.Institution, or a new institution when that is null. Its own comment says Model.Person and its Workplace must be non-null, and nothing checks this. When either is missing, the dereference throws before the chooser ever appears. The form already has a NewWorkplace handler, so my plan is to call it first whenever Model.Person?.Workplace is null. Then the selected institution lands in a new workplace, and I update the summary comment to say so.

I reuse NewWorkplace rather than build a Workplace inline because it probably handles the form's setup already. I still need to confirm that it creates Model.Person when Person is null, not just the workplace. If it doesn't, the next line throws all the same. A test should open the chooser for a person without a workplace, and for no person, and check that the chosen institution ends up on the new workplace.